The project-archive password lives under three names on MessageBox: bms, PasswordForUnzipping and Confirm. Callers pick among them at random, and the doc comment insists all three stay equal. Collapse this to one clearly named value so export, open, split and merge cannot drift apart.

Today MessageBox defines bms as the literal, with PasswordForUnzipping and Confirm each set equal to bms. The summary comment warns that the three must stay identical. The callers are inconsistent. ProjectFolderViewModel passes bms to ExtractZip in two places. ProjectMergeViewModel and ProjectSplitViewModel pass bms. ProjectMergeCompareViewModel passes Confirm. The tests pass bms. Nothing breaks at runtime because the values alias, but bms is opaque, and Confirm reads like a dialog button. I keep PasswordForUnzipping as the single constant because it is the only name that says what the string is. I drop the other two and trim the comment. Keeping them as obsolete aliases would preserve the confusion this is meant to fix.

Every reference has to move: both ExtractZip calls here, the merge, split and compare view models, and SplitMergeTests. The export path that writes archives probably also uses one of the old names and still needs a look. The compiler will flag any I miss. The literal value stays the same, so existing archives still open. A test should round-trip an archive written by export and read back by open and merge using this one constant.